The e-mail change test is flaky or broken. After the correct validation code is entered, it expects an "E-mail changed" screen, and that screen is no longer shown reliably. The test should still confirm that entering the right code really saves the new address.

At present the test sends a wrong code and checks that the prompt "Enter the code sent to the new e-mail" comes back. It then sends the correct code, taken from the server output by a regex, and asserts that the returned screens contain "E-mail changed". That confirmation screen is probably gone, or too brief to be captured among the screens from that send, so the assertion is unreliable. The success screen is not what matters anyway. What matters is that the settings are saved.

So I will send the correct code and then assert on the server log. Specifically, I will check that session.ServerOutput contains "200 /api/1.2/SetSettings", which ties the test to the real persistence call rather than to UI wording. The steps after that stay as they are: three empty sends to dismiss prompts, then the Options check for "alice@example.net", which still confirms the stored value. One caveat needs a look. ServerOutput accumulates over the session, so if an earlier step in this test already logs a SetSettings call, the new assertion would pass even when code entry fails.